In StartTemperatureControl, the local variable that holds the target temperature multiplied by ten is named as if it were in deca-degrees Celsius. The value is really in tenths of a degree. The misleading unit name should be corrected so readers and maintainers don't misjudge the scale.

StartTemperatureControl takes a temperature in degrees Celsius and multiplies it by 10 before casting to int. The result is passed to CommandBuilder.StartTemperatureController and stored in TemperatureControllerTargetTemperature. Multiplying by ten gives tenths of a degree, which are deci-degrees. The local name temperatureInDecaDegreesCelsius claims the unit is tens of degrees, off by a factor of one hundred. Someone reading it could add an extra conversion or mistrust the firmware contract. I am renaming the local to temperatureInDeciDegreesCelsius at every use inside the method. The arithmetic, the truncating cast and the error mapping stay exactly as they are, so behaviour does not change.

The same wrong unit name probably appears elsewhere in related code, such as the builder's parameter name or documentation for TemperatureControllerTargetTemperature. Those places still need a look and should be renamed consistently. Because nothing functional changes, existing tests should still pass. A test could pin down that an input of 37.5 produces 375 both in the command and in the stored target.